The AZ setup wizard test is still skipped because the AZ_D1 document had no mechanism spec. That spec is now in place: unit buttons switch the operation data between steps and mm. The wizard test should run again. It should check the electronic gear and display unit that the wizard writes against values worked out by hand, not against the wizard's own labels. A second test should confirm that cancelling the wizard leaves the gear and unit parameters and the mechanism spec's unit model unchanged. Without these, a wrong gear calculation or a cancel that leaks changes goes unnoticed.

Today WizardWritesTheGearAndReducerIntoTheParameters carries a Skip whose reason is the missing MechaSpecManager and MechaSpecViewManager in AZ_D1.xml. Even unskipped, it is weak. On the SetupMinMove scene it sets the minimum move to 0.01 and copies the texts of gearValAlbl and gearValBlbl. It then asserts that parameters 775 and 776 equal those strings. That only proves the wizard writes whatever it displays. A wrong formula would pass, because the label and the parameter would be wrong together.

With the mechanism spec now in the document, I can drop the Skip and assert concrete numbers. The spec gives a lead of 10 mm over 1000 steps, and the test picks a reduction ratio of 5. B / A then equals 10 / (minMove × 5 × 1000). I choose 0.004 mm as the minimum move, which gives 10 / 20 = 1/2. So 775 (gear A) should be 2, 776 (gear B) should be 1, and 777 stays 5. With 0.01 the result would come out as 1/5, putting gear A at 5, the same value as the reduction ratio. The grid check on "Electronic gear A" could then not tell the two rows apart. Using 0.004 makes A equal 2 and B equal 1, so every value is distinct. I also pin 781, the display unit, at 2 (mm). This shows the wizard keeps the unit the document already uses instead of resetting it. The ga/gb locals go away.

Closing changes as well. Once the wizard has written parameters, the document is probably modified, so CloseFunction will likely ask whether to save. A bare OnUi call could then hang on that dialog. I wrap the close in TheProgram.Answering and click "No", as the new mechanism-spec tests do. I do the same for the cancel test.

The cancel test builds the document and records 775, 776, 777 and 781, plus specMan.GetModel() from the MechaSpecManager. It then runs WizardFunction. On SelectMechaType it picks linearRadioBtn and goes Next. On the following scene it changes something (radioButton2) before pressing Cancel, so the cancel actually has a pending choice to discard. Afterwards it asserts that the parameter array and the unit model match. The Answering handler assumes every form it sees is the wizard. If some other dialog appears, Find will fail loudly, which I prefer to silently closing it.

One edge case needs a look. Assert.Equal on the GetModel() results is only meaningful if that type compares by value, or if GetModel returns the same instance. In the second case the test would pass trivially if the model were mutated in place. I need to check what GetModel returns. If it is a live reference, I should snapshot its contents instead. The same question applies to comparing the int arrays, but xUnit compares arrays element-wise, so that part is fine.

The other pieces this depends on should already be in place: the radio-style unit buttons, the click handler forwarding the sender to IFunctionPrm2 functions, and SetFixedReplaceTable applying unit words to derived grid views. What these tests should pin down is the gear arithmetic, the display unit the wizard preserves, the grid showing the new gear A, and that Cancel is a true no-op on both the parameters and the spec's units.